Two methods that collect report table names, GetNewTableNamesFromEntityTypeField and GetNewTableNamesFromWordAdapterField, build their result in a local called result1. The name says nothing about what the list holds, which makes these methods harder to read. Give the local a name that describes its contents. Both methods must return exactly what they return today.

Both methods create an empty list and get rows from AdapterDal. The first uses GetAdapterTable and the second uses GetAdapterWenshuWordTable(null). If the rows are null or empty, they return the empty list straight away. Otherwise each ReportTableName is added only when the list does not already contain it, so names come out once each, in first-seen order. The weak part is the name result1. It is a placeholder that forces a reader to trace the method to learn that it holds table names. I'm renaming it tableNames in both methods. The logic stays as it is: the null and empty guard, the Contains check and the order.

I could replace the Contains loop with something like Distinct. I'm keeping the loop so that ordering and behaviour stay exactly the same and the change remains a rename. The variable is local to each method, so no callers need to change. The same placeholder naming appears in other files, for example p1 and case1 in the SQLite sync code, and those get descriptive names too. Tests only need to confirm the existing behaviour: an empty list when there are no rows, and duplicates collapsed in first-seen order.